Drawing a steel profile preview fails when the profile has no reference points defined. The drawing code always reads the coordinates of the two reference points, so a profile without them crashes or breaks the preview instead of showing anything. Such profiles should still draw. Where reference points are missing, the preview should behave as if the profile's own outer extents were the reference, so that the group outline and the boundary markings still come out sensible. This matters because users open profiles that have no reference points configured and currently cannot see them at all.

Right now the method computes min_X, max_X, min_Y and max_Y over the point arrays. It then builds the reference box from tempX_array and tempY_array at ref_index1 - 1 and ref_index2 - 1, and it passes the X values at those same indices into Draw_GroupObject in both the nichtKippen and the tilted branch. When the profile has no reference points, the indices are probably zero or otherwise invalid. Subtracting one then gives -1 and an index out of range, or, with unset indices, a read of arbitrary points. A ref_avaiable flag already tells whether reference points exist, so I'll use it rather than guess validity from the index values.

The fallback I want is to treat the bounding box as the reference. When ref_avaiable is false, min_ref_X, max_ref_X, min_ref_Y and max_ref_Y take min_X, max_X, min_Y and max_Y. The two X arguments to Draw_GroupObject become min_X and max_X. There is one thing to keep in mind for the stop-rail dashed boundary lines, which are drawn where the profile goes past its reference points. With the reference equal to the extents, nothing goes past, so no dashed lines should appear, and that seems right for a profile without references. I could instead skip the reference-dependent drawing entirely, but that means more branching in the boundary and group code. Substituting the extents keeps everything downstream unchanged. I'll leave the existing behaviour alone when references exist, including the order of ref_index1 and ref_index2 in the Draw_GroupObject call.

I still need to check how ref_avaiable is set and whether it is false in every case where the indices would be invalid. If a profile has the flag set but bad indices, this won't help. A test should draw a profile with no reference points and confirm that there is no exception, that the group object spans the full extents, and that no dashed boundary lines are drawn. A second case with valid references, tilted and untilted, should show that the output does not change.